When two bombs touch each other, or two wildcards touch each other, both pieces get locked as if they had merged, so they can never detonate or merge afterwards. A wildcard that bumps a wall while still below z -3.5 is also locked and never handled again. These pieces should stay active until a real merge or wall hit happens, so items the player spends are not silently wasted.

In the same-tag branch, `isCollider` is set to true before anything else, for every tag. The guard is meant to stop a second contact from merging a pair twice. But bombs and wildcards also reach this branch when they meet their own kind. Each one is marked as collided, and a later contact that should detonate or merge is skipped. The fix is to set `isCollider` only when `mytag` is found in `arr`. I still need to confirm that `arr` holds the mergeable tags and excludes "bomb" and "mage". The merge fallback then becomes `else if (isCollider)`, so a non-mergeable pair does nothing. The AorB first-contact report for two wildcards stays as it is, gated by `isSendReqMeage`. `Array.IndexOf` needs `System` imported, and I need to check that.

The wall branch sets `isCollider` and `isMeage` before the z check and returns afterwards. A wildcard below z -3.5 is therefore flagged but never converted. Moving the z check to the top avoids this: it returns before any flag is set or any item-use report is sent. Tests should cover three cases. Two bombs touching and then one hitting a valid target should still detonate. Two wildcards without AorB should both stay free. A wildcard touching a wall below -3.5 should still merge later, and one above -3.5 should still become a 2 cube.